Several of our own WinForms controls misbehave at the edges. In the hex view, a click or drag that starts in the offset column does not reliably select the line shown or stop at the last byte. The text range controls can consume Tab, run past the first character or the previous line when moving, and may not cope with a very narrow window. The repeater can keep a stale selected row. The tree view may stay frozen after a cancelled expand or collapse, and it may not raise KeyDown. Each of these should behave sensibly and be covered by tests.

The existing tests cover the main paths of these controls: scrolling the hex view, keeping the hex and text panes in step, selecting repeater rows, and ticking tree checkboxes. The paths a user reaches by accident are not covered. These include a mouse-down in the hex view's offset column, a drag that leaves the control, keys that the text range controls should not take, a selected row that disappears, and a tree expand that a handler cancels. I plan to write tests for each of these. Where a test fails, I will fix the control itself, so the other control sources will probably change along with this test file.

For the hex view, I want two checks. First, with the view scrolled to line 10, a mouse-down at (3, 3) in the offset column should select the whole line, bytes 160 to 175. The test subclass only exposes the buffer, the first visible byte and a way to scroll, so I will also expose the first and last selected bytes from the protected fields. Second, with 100 bytes, a 40-pixel-high control and VerticalPosition set to 5, a drag from the offset column to 30 pixels below the bottom should leave the manager's SecondPos at 99. That proves the hit test clamps to the last byte instead of going past the end of the data.

Most of the handlers I need are protected: OnMouseMove, ProcessCmdKey, OnKeyUp, OnKeyDown and OnMouseUp. I will call them by reflection. The lookup walks from the control's own type up through its base types and uses DeclaredOnly, so it finds the most-derived override first and does not have to deal with overload ambiguity across the hierarchy. A name that exists nowhere in the hierarchy would fail the test with an exception, which is acceptable here. A small mouse-move wrapper keeps the drag steps readable.

The two text range controls should behave the same way, so I will run the same steps against both:
- With no selection, copyToClipboard must do nothing; this is checked on TextRangeControl alone, before the shared steps.
- ProcessCmdKey must return false for Tab, so focus moves on to the form, and true for Left.
- A drag from inside the text to y = -40 must end with LastSelectedChar at 0.
- With MaxCharsInLine set to 4, selectRegion(4, 1) followed by Left must land on char 3, the last column of the previous line. This depends on the line length being shorter than the window.

I will reset MaxCharsInLine to -1 afterwards. On TextRangeControl2, Page Up with only two lines above must go to the top, and setting HorizontalPosition to 0 must be accepted. Finally, countingParametrs on a control only 3 pixels wide must not throw. That is probably a division or a zero chars-per-line case that needs a guard.

For the repeater, setting SelectedRow to null must clear IsSelected on the old row, and the same row must then be selectable again. Removing the selected row from Items, or calling Clear while a row is selected, must leave SelectedRow null rather than pointing at a disposed row. Clearing a row's Items must also empty its Controls. Assigning a fresh column collection must hook its layout. A single column added to that collection should then take the header's spare width, so after setting its Width to 120 it ends up wider than 120.

For the tree, I will cancel BeforeExpand and BeforeCollapse and read TreeView's private update_stack field. That field must be back at 0, meaning every BeginUpdate was matched by an EndUpdate even on the cancelled path. This is probably where the tree stops redrawing today. OnKeyDown with F2 must still raise KeyDown, so any override has to call the base handler. The field name is tied to the runtime's TreeView, so I should confirm that it exists on the runtime we test against.